After a profile update, the profile's published hash does not match the profile file as it ends up on disk, so clients comparing hashes see a mismatch or stale value. The hash a profile reports should be the hash of the profile file that clients actually receive.

Right now the method that regenerates _fileScript and saves the .scn scenario also builds an SFile over ProfilesPath plus _filename, generates its hash and stores it in Hash. Update then sets _lastUpdateTime, adds the statistic line and calls Save(). That Save() probably rewrites the profile file, so the hash was taken from the previous contents, or from nothing on a first update. In that case the catch around the scenario save may swallow the failure. Either way, Hash is wrong until the next update.

I will move the hashing out of the scenario method and into Update, right after Save() and before _status is set to Sync. Then the hash reflects the file just written. The scenario save stays as it is. I still need to check whether other callers of the scenario method relied on it setting Hash. A test should run Update on a fresh profile and check that Hash equals the MD5 of the saved profile file, that the scenario lists the masked files with their hashes, and that the status is Sync.